Every time this billing grid's columns are built, each of the nineteen column configurator callbacks is passed as a bare method group. The other charge grids use the same pattern. Each build therefore probably hands the builder brand-new delegate objects, even though the callbacks never change. Grids are rebuilt often, so this is wasted allocation and garbage for no benefit. We want each configurator delegate created once and reused on every build. The columns, their order, their type arguments and their configuration behaviour should stay exactly as they are today.

The builder call registers nineteen columns through AddTextColumn, each with an explicit type argument that matches its property. It passes a configurator such as BuildIntColumnDefault, ConfigureMoneyColumnRight or ReadDecimalPatientShare as a method group, followed by the same trailing arguments: four nulls, false, Priority2.None, null and false. No column here has a change handler or validator. Only the configurator differs from row to row.

The cost comes from the method-group conversion. Depending on the compiler and on whether the target is static or an instance method, that conversion probably creates a new delegate at every call site, every time the code runs. That happens on each build, so constructing the grid allocates a full set of configurator delegates that are identical to the previous set. The sibling grids in the billing namespace have the same shape and the same cost.

My plan is to keep each configurator in a single shared cache instance, created once, and pass that cached delegate in place of the method group. The other charge grids are moving the same way, most of them to DelegateCache.Instance and one to PredicateCache.Instance, so this file should follow DelegateCache for consistency. I considered two alternatives. One is a private static readonly field per configurator inside this class. The other is lambdas that the compiler might cache. The first spreads nineteen fields across every grid class. The second hides whether caching actually happens. A shared cache object states the intent once and lets the grids reuse delegates for configurators they have in common.

Each cached member must have exactly the delegate type the current method group converts to. The file's comment says the type argument must match the property's type. It also says InsAdjusted and InsRemarks are strings and get text configurators, not money ones. So the cache entries for ConfigureTextColumnRightAligned and ConfigureTextColumnRightHidden must be typed for string columns, and the decimal ones for decimal columns. Id, Position and NumberOfUnits stay int. I also need to check whether these configurators are static or read instance state. If any of them depends on the owning object, a process-wide singleton would bind it to the wrong state. That method would then need to stay a per-instance method group or be restructured first. I need to look at each one before moving it.

The explicit generic arguments, the property selectors, the column order and all the trailing arguments stay exactly as they are. Only the configurator argument changes. The comment above the call tells future column additions to copy the existing pattern, so new columns will naturally pick up the cached form. The cache type itself must expose every name used here. The other grids and the remaining unshown files have to be updated in the same pass so the build stays consistent.

A test should build this grid twice and assert two things. First, each column gets a configurator that is reference-equal across the two builds. Second, the resulting column definitions are unchanged: the same properties, the same order, the same types, and the same styling or visibility applied by each configurator, especially the hidden Position and InsRemarks columns and the right-aligned money columns. It is also worth asserting that the string columns InsAdjusted and InsRemarks still receive text configurators rather than money ones.